Code that builds and sorts the ribbon menus cannot read or change a command's visibility, menu group or position in that group. It also cannot tell a group from a single command or get a group's commands. Menus therefore cannot be ordered, filtered or shown as grouped.

This class, probably RibbonCommand, only exposes its text (TitleKey, NameKey) and its id (Key), each as a read-only wrapper over a field. It already holds visible, group and sortIndex, but nothing outside can reach them. The group comparers sort by group and place, and menu code needs to hide commands, so I expose these fields the same way: IsVisible with a getter and a setter that write through to visible, and read-only GroupID and Rendering over group and sortIndex. Wrapping them keeps the existing fields and the class's style. Making the fields public would break that pattern.

For menu groups I add an Items list of child commands, with Commands as a second name returning the same list. It stays null for a single command, so callers must check for null and not expect an empty list. The file needs System.Collections.Generic. Tests should check that setting IsVisible changes what IsVisible returns, that GroupID and Rendering match the values the command was built with, and that Commands returns the same reference as Items, including null.